The diary mixes up day folders that share a number across months. When I write a 18 July entry and June already has an "18" folder, no "18" folder is made under July, and entries end up under the wrong month's day in the tree. A new entry should always get its own month and day folders and show up, selected, at its real path. Three smaller faults should go too: hovering an emoticon leaves it highlighted after the mouse moves away, an opened text file shows an extra line break at the end, and the tree behaves oddly after a newly created folder is named.

Today loadIndexTree builds a key for each content row from the segment count of 目录, its 类型 and the last path segment. So "日记/202406/18" becomes "3,1,18". It then searches the whole tree with indexTree.Nodes.Find(indexpath, true). Every month has a day folder keyed "3,1,18", so the search returns several nodes, and the entry attaches to whichever comes first. The new-entry code has the same fault. It looks up "3,1,<day>" across the whole tree, so once June has an "18", a July 18 entry finds June's folder and no July day folder is created. The two faults together put the entry in the wrong place.

I don't want to change the key scheme. Other code splits node keys on commas and reads fixed positions, and leaf keys follow the same pattern, so adding the month to the key would spread far. Instead I keep the keys and narrow the results. In loadIndexTree I keep only the matches whose FullPath equals 目录 with "/" swapped for indexTree.PathSeparator. Tree text already mirrors the folder names, so FullPath is the natural way to tell them apart. For new diary entries I search for the day inside the month node found a moment earlier, without recursion. If the month is missing, I use the empty month result as the day result too. Then both folders get created and I never index into an empty array. The month lookup can stay global because month names like "202406" are unique under 日记.

The smaller fixes come next. The text-file reader appends one extra "<br>" for the final null read. Reading in the loop condition removes it. Emoticon images subscribe to MouseEnter but not MouseLeave, so the highlight never clears. I wire onMouseLeaveImage, and I still need to check that it exists and undoes what onMouseEnterImage does. After a folder label edit, loadIndexTree is called with no argument. I want to pass whether the edited node was the temporary "newIndexNode". That needs loadIndexTree to take that flag, and I have to look at what it should do with it, probably keeping or selecting the renamed folder, and check its other callers.

Edge cases: entries in top-level folders like "随笔" have a one-segment 目录, so FullPath is just the root text and the filter still matches. A folder name containing the path separator would break the comparison, but names like that seem unlikely. The filter makes the match depend on node Text as well as Name, so a rename has to update both before the reload.

Tests should pin down three things. A 2024-07-18 entry written when June already has an "18" folder gets its own "18" under 202407 in the index table. The selected node's FullPath is "日记\202407\18\七月". A first entry creates both month and day rows and ends up selected at its full path.